The two-finger pinch handling in the camera controller is confusing to read. The touches are named touchOne and touchTwo, yet the derived values are called touchZeroPrevPos and touchOnePrevPos. A reader has to check carefully to see that "touchOne" feeds "touchZeroPrevPos". Separately, the smoothing routine qualifies some target fields with this. and others not, for no clear reason. I want the names to line up with the touch indices and the style to be consistent, so the pinch-zoom and two-finger pan code is easy to follow and safe to change later. Behaviour must stay exactly the same.

With two fingers down, the code reads Input.GetTouch(0) into touchOne and Input.GetTouch(1) into touchTwo. It then builds touchZeroPrevPos from touchOne and touchOnePrevPos from touchTwo. It compares the previous and current finger separation to get deltaMagnitudeDiff. When _targetDistance is at or below zoomThresholdForPan, it averages the two deltaPositions and passes the result to ApplyPan. The logic is correct, but the names are off by one. "touchOne" is index 0 and pairs with "touchZero…", so the next person to touch this could easily mix up the fingers.

The least disruptive fix is to rename the touch variables to match the prev-position variables. I'll use touchZero for index 0 and touchOne for index 1. The alternative is renaming the prev-position variables to touchOnePrevPos and touchTwoPrevPos, but that gives one-based names for zero-based indices. Naming after the index matches Unity's GetTouch numbering. The rename must be applied everywhere in the block: both prev-position expressions, the current-distance magnitude, and the two-finger pan average. Since touchOne keeps existing as a name but now means index 1, I need to rename carefully and leave no stale use.

In the smoothing method, currentAngle already uses _targetAngle without a qualifier. The other three calls write this._targetY, this._targetDistance and this._targetPanOffset. Dropping this. is safe because the underscore-prefixed fields don't clash with the plain locals or fields (targetY, distance, _currentPanOffset). The result is the same members. Nothing outside this file should depend on local variable names. Tests should pin the unchanged behaviour. Spreading two simulated touches should still give a positive deltaMagnitudeDiff and zoom in. Two fingers moving together below zoomThresholdForPan should still pan by their average delta, and above the threshold they should not pan.